The notice entity hardcodes its length limits for title, content and target key as bare numbers. Other places that need the same limits, such as the database column sizes or input validation, can drift out of step. The limits should come from one shared definition so they always agree.

Today SysNotice validates Title with a limit of 256, Content with 8000, and, for Role and OrganizationUnit targets, targetKey with 128, all written as magic numbers inside Check.NotNullOrWhiteSpace. The same sizes probably appear again in the EF mapping and maybe in DTO validation, so changing one and forgetting the others risks a mismatch. Position, NumberSequence, SavedView, ImportSession, ImportSessionRow and AppLogEntry get the same treatment, each with a consts class (ImportSessionRow shares ImportSessionConsts), though AppLogEntry keeps bare limits for TraceId, Logger and RequestPath.

I'm putting the limits in a NoticeConsts class rather than private constants on the entity, so the persistence layer and contracts can reference them too. The values stay 256, 8000 and 128, so behaviour doesn't change. I still need to point the entity configuration and any DTO attributes at these constants. A test should check that a 257-character title is rejected, that a 256-character title is accepted, and the same at the boundary for content and target key.